Several test classes repeat the same boilerplate. Each one builds a list and subscribes to Unity's log stream inline to collect warnings or all logs. The Hangar tests also keep their own copies of small UI helpers that the lobby tests already have, such as Escape. This duplication makes the tests noisy and lets the copies drift apart. The helpers should be shared so each test reads as its intent.

Today, each test that checks warnings creates a new List<string> (the hangar fitting test a string) and hooks Application.logMessageReceived with its own lambda. These include the lobby icon check, the upgrade-result test, the combat damage test, the hangar fitting test and the boot tests. Most filter on LogType.Warning, and the boot tests keep every message. The Hangar test class also redeclares At, Shown and Escape, which the lobby tests define as well. To fix the log duplication, I'll add a protected static Logs(LogType? only = null) on the shared GameTest base. It returns a list that fills from then on. With no type it collects every message, matching the boot tests, and with a type it compares exactly.

For the UI helpers, the lobby class's At is already accessible and Shown is already internal. Escape is private, so I'll make it internal. Then HangarTests can use a static import of LobbyTests and drop its copies, plus the now-unused uGUIPanelManager import. One edge case is that the subscription is never removed. The lambdas it replaces weren't removed either, so behaviour is the same, though whether each test gets a fresh engine should probably still be checked. The existing assertions, such as warnings.Single(), should keep passing unchanged. That confirms the collected sets are the same.